The dictionary in NodeComponentList that maps managed-reference ids to their NodeComponentSelector elements has a long, awkward name. It reads like a leftover from an earlier design and says nothing about its key. That makes RemoveComponent and RefreshList harder to read than they should be, even though the summary comment already says selectors are keyed by managed-reference id. I want the field to have a short, descriptive name that matches that comment. Behaviour must stay exactly the same, and this is a readability cleanup only.

Today the private readonly field serializedProperty_component_VE_pair holds a Dictionary<long, NodeComponentSelector>. It is created in the NodeComponentList constructor. RemoveComponent uses it to look up and detach a selector by unique id. RefreshList enumerates it to find ids whose GetIndex returns -1, and later uses TryGetValue/Add to create a selector for each id that has none yet. The name suggests a pair of serialized property, component and visual element. The value is really just a selector keyed by managed-reference id, which the doc comment above the field already explains. The mismatch is the whole problem.

I'll rename the field to selectorsById, which states both the key and the value. I considered a bigger tidy-up, such as wrapping the lookup in helper methods. But the uses are few and straightforward, and a pure rename keeps the change easy to review and carries no risk to behaviour. The field is private, so its references should all be in this class. I'll still search the project to confirm nothing else uses the old identifier before calling it done. The doc comment can stay as it is, since it already describes the new name accurately.

There are no edge cases to consider because the logic doesn't change. The remove-after-enumeration pattern in RefreshList stays intact, and so do the rebinding conditions (new selector, or SelectedIndex differing from i). A test needs to pin down only that behaviour is unchanged. Inserting an element before an existing one, or reordering the array, should keep each selector attached to its id. Removing an element should drop its selector. Existing editor tests, if any, should pass unmodified.